The bomb only damages enemies whose own collider is tagged "Enemy". When its explosion hits a child collider of an enemy, whose parent carries the tag, nothing happens. Those enemies should take the bomb's piercing damage, and the explosion should never throw when a tagged object has no Enemy component.

Right now the loop over the colliders from the overlap check tests `go.tag == "Enemy"` in both the if and the else-if. The else-if branch can never run because it repeats the first condition exactly. That branch is meant for colliders on children of an enemy. So an enemy whose collider lives on a child object never takes damage. If a tagged object has no Enemy component, `GetComponent<Enemy>()` returns null and the call throws.

I'll make the first branch require both the tag and a non-null Enemy component. The second branch will check that `go.transform.parent` exists and carries the "Enemy" tag, so a root object can't cause a null dereference. The parent branch probably still assumes the parent has an Enemy component, and that needs a look. The same duplicated condition exists in SunbeamAbility and gets the same fix. A test should check that an enemy with only a child collider takes damage and that enemyCount goes up in that case.